In ArrowController, the friction-aura alpha adjustments during the rise and lightning sequence depend on the bare number 2 for the player's level. That hides which travel mode gets the effect and can silently drift if the mode numbering changes. The checks should state the spaceship mode explicitly.

Two places in ArrowController compare playerLv with the literal 2. In the rising phase, once normalizedRising passes 0.9 and _hasCalledFrictionAuraSetting is still false, the code calls _frictionAuraController.DecreaseAlpha(0.5f) when the level is 2. Later, after _hasRisedAndWaitDoneLightning is set, it calls IncreaseAlpha(0.2f) under the same condition. The 2 carries meaning, the spaceship travel mode, but nothing in the code says so. A reader has to know the mapping, and a reorder of the TravelMode enum would break it without any warning.

I plan to replace both literals with (int)TravelMode.Spaceship. That keeps playerLv as an int and leaves the rest of the logic alone. Changing playerLv's type to the enum would be cleaner, but it reaches beyond this block, so I'm not doing it here. The cast keeps current behaviour only if TravelMode.Spaceship has the value 2, which I still need to confirm. I'll also check whether other comparisons against 2 elsewhere refer to the same mode. A test should confirm that the aura alpha changes only in spaceship mode and at both points.